In the reporting screens, the multi-select pickers (autoclave, extra process, processing site, and the like) can be opened before their lookup lists have finished loading. The lists arrive asynchronously, and opening a picker too early walks a null list and fails. A picker clicked before its data has arrived should do nothing, with no error, and work normally once the list has loaded.

Right now InitViewData starts asynchronous fetches such as GetAllAutoclaveList, and _autoclaveList, _extraProcessList and _processingSiteList are assigned only inside those callbacks. Until then they are null. ShowAutoclave, ShowExtraProcess and ShowProcessingSite set _selectedItemEnum and then build a SelectedItemViewModel list by iterating the lookup list, with no null check. A user who clicks a picker quickly can hit a null reference. The comment above the fetches even says the Show methods depend on the fetch having completed first. Other reporting view models have the same pattern. One of them avoids it for operators only, by enabling that command once _operatorList is set.

The operator approach would mean wiring CanExecute and raising change notifications for every picker. That touches much more code. The simplest fix is a null guard at the top of each Show method that returns before _selectedItemEnum is changed, so an early click leaves no state behind and opens no dialog. I'll add the same guard to every affected Show method across the sibling report view models, and update the comments that describe the old behaviour. Tests should check that calling a Show method with its list still null opens no dialog and throws nothing, that _selectedItemEnum is unchanged, and that once the callback has delivered the list the dialog opens as before.